The visualization tests still use the old comma codes with a hyphen, such as "1.1.2-1". The evaluation module that a new demo document now opens with is version 8. In that module comma codes use an underscore, such as "1.1.2_1". As a result, these tests look for tree nodes, selections, index entries and database rows that no longer exist. Their assertions now test the wrong thing.

The tests should use the code format of the module actually in use. Navigation, the assessment index, file links and the element index must then be checked against real commas again.

Today the visualization tests hard-code hyphenated comma codes in several places. They appear in the expected tree node Tag, for example "COM,1.1.2-1,SEV,1,CAV,1.1,REV,1.1.2". They appear in the expected ClassMain.ElementoSelezionato.eleComma after btnAvanti and btnIndietro, and in the prefixes passed to Seleziona. They appear in the comCodice values inserted into FtRiepilogo and FtImmagini, and in the key looked up in ClassMain.IndiceElementi together with the codiceComma read back from it. All of these assume the hyphen format.

The cause sits in the test environment. The startup expectations now count three installed modules instead of one, and ClassMain.ModuloValido.versione is 8. The module list in the info output shows VF5-V8, VF5-V7 and VF5-V2 entries. A new document is therefore built from the version 8 module, and its comma codes are written with an underscore. The section, chapter and requirement parts, such as "REV,1.1.2", "SEV,1" and "CAV,1.1", keep their form, so only the comma segment needs to change.

I could make the tests pass in other ways. One is to force the tests onto the version 7 module. Another is to have the code normalise the separator. I reject both. The point of these tests is to exercise the module the program actually picks, so pinning an older one would hide the current format. Translating codes in the application would change real behaviour just to suit the tests. The honest fix is to update the expected strings to the underscore form everywhere in this file. That also matches what the sibling tests are doing: dialogs, windows, demo functions, and the doc comment on Programma.Nodo all move to "1.1.2_1".

Some of these mismatches would not fail loudly, and those matter most. If FtRiepilogo or FtImmagini rows keep a hyphenated comCodice, they simply attach to no comma. The assessment index and the file-links list would then be tested against an orphan row instead of a real one. Seleziona and Programma.Nodo match by prefix, so I keep the trailing comma in "COM,1.1.4_1,". That way 1.1.4_1 cannot match a longer code that starts the same way. I should also search the rest of the test project for any remaining "-1" or "-2" comma codes, because leftovers there would silently point at nothing.

Several expectations stay the same and should keep passing unchanged. The visible-panel set {5, 6, 7, 8} after a double-click, and the demo refusal when moving into chapter 1.2 from the last comma of 1.1, do not depend on the separator. The same holds for backward navigation from the first comma of section 1 to "PAR,A.2.1.2,SEC,A,CAC,A.2,REC,A.2.1". The parent codifica "REV,1.1.2,SEV,1,CAV,1.1" stays the same because the requirement code does not use the comma separator.

What the tests should pin down afterwards is clear. Moving forward from 1.1.2_1 reaches 1.1.2_2, and moving back returns to 1.1.2_1. The Tag of the selected comma equals its own codifica key in the index. The index entry for the comma reports codiceComma "1.1.2_1" with the right parent. Rows keyed by "1.1.2_1" show up in the assessment index and the file-links dialog. Together these confirm that the version 8 codes flow consistently through tree, navigation, index and database.